On the debit note screen, typing a lone "." as the account code in the vehicle grid is meant to jump the cursor to the narration box. Under Mono it does not: the grid stays active and the "." row can end up saved as a ledger line. Entering "." should move focus to the narration so the note can be finished, and the "." must never be stored as a line.

The grid's cell-end-edit handler, for column 1 (the code column), currently queues a BeginInvoke that always moves CurrentCell to column 3 of the same row, provided the grid is still active and the row exists. Whatever tries to send a "." to the narration lives in CellValidating as a TxtNar.Focus() call. Under Mono that focus call does not take, and then the deferred jump to column 3 keeps the user in the grid. The same handler appears in two forms and both need the fix. I'm keeping the existing guard (grid is active and row index is in range) but turning it into an early exit. Inside the BeginInvoke I check whether the trimmed code cell is "."; if so I focus TxtNar, otherwise I move to column 3 as before. Deferring the focus until after the edit has finished is what makes it stick.

For the test, I'll have two real accounts on rows 0 and 1 and a "." on row 2. Then I assert that TxtNar is the ActiveControl, type a narration, save, and check that the ledger holds exactly 2 rows with le_sn > 0 for that voucher under type 'OD'.